Clean up the module uninitializer code in Runtime2. It calls RuntimeHelpers.PrepareConstrainedRegions a second time inside each try block, right after the call that already comes before it. It also uses wordier forms than needed for creating a delegate and disposing the enumerator. Behaviour should stay exactly the same. The code should just be easier to read and maintain.

Two methods in this class follow the same pattern. Each calls RuntimeHelpers.PrepareConstrainedRegions just before a try, then calls it again as the first statement inside that try, before Monitor.Enter on ModuleUninitializer.@lock with lockTaken. The call only has meaning right before a try block, so the inner one is redundant. I am dropping it and keeping the outer call, and lockTaken still makes the finally exit only a monitor that was entered. The enumeration finally casts the enumerator to IDisposable into a local and null-checks it. The null-conditional form, (enumerator as IDisposable)?.Dispose(), does the same thing in one line.

Where the domain-unload handler is registered, I am replacing new EventHandler(SingletonDomainUnload) with a method group conversion. The single handler instance is still attached to both DomainUnload and ProcessExit. None of these edits should change behaviour. A test would still check that registered cleanups run when the domain unloads and that the lock is released afterwards.